Two library behaviours are not covered. When the home page moves from 流行 to another category, the old category's section blocks (score titles and compilations) should be cleared, not left behind next to the new ones. In search, changing the score type after paging through results should request page 0 again, and the results view should stay visible even when no score matches. Both need test coverage so they do not regress.

The home-page test already checks that the title list is replaced rather than appended and that 睡前儿歌 appears. It does not check that the 流行 blocks are gone. Cloned ScoresTitle and Compilations objects are what would linger, so I count the matches of "(ScoresTitle|Compilations)(Clone)" in the tree and expect exactly 2, meaning only the new category's blocks remain. Matching on the "(Clone)" suffix counts only the spawned instances, not a template.

The search test pages ahead by dragging item 07 up to the SearchBar, then sees item 08 with 每日练习. Right after that I take a Backend.Lines mark, click ToggleGroup/1 and check that the request carries text=群星&score_type=scores&page=0. If the page counter were not reset on a type switch, the request would carry the stale page. Since no score is by 群星, I also assert that the ScrollView node is still present, so an empty result does not hide the view. Then I click ToggleGroup/0 to restore the original type, so the empty-field check that follows runs in the same state as before.